The visible-item lookup used when focus enters this view by key has parameter names that do not say what they control. "Indicator" suggests a UI element rather than how much of an item must be visible. The names should describe the behaviour without changing which item gets focus.

When focus enters by key, this code calls visibilityChecker.FindVisibleItemIndex twice. The first call finds the lowest visible index, with isReverseDirection false and isIncludeIndicator false. The second, run only in the branch that checks the upper end, finds the highest, with isReverseDirection true and isIncludeIndicator true. The stored CurrentFocusIndex is then clamped to the first or last visible item. The flag names hide what they mean. "Reverse direction" sounds like layout direction rather than the order items are scanned. "Include indicator" probably means accepting a partly clipped item. The checker's signature is being renamed to backwardIteration and completeVisible, and these call sites have to follow.

The visibility flag flips polarity, so each value must be inverted rather than copied. The lowest search becomes completeVisible true and the highest search becomes completeVisible false. That keeps today's behaviour, where the first item must be fully visible and the last may be partly visible. I still need to confirm this against the checker's body. Other callers of FindVisibleItemIndex probably need the same careful inversion. A test should pin that the lowest and highest indices are unchanged when the first or last item is partly clipped.